The survey settings class holds every calibration input: beacon position and depth, sound velocities, transceiver and antenna offsets, error estimates, limits and attitude corrections. Outside code can reach only a few of them, such as the comment. The forms and the solver need to read and set each value by a clear name, and they need to hold a sound-velocity adjustment that the class has nowhere to keep today. Saving the settings goes through a helper call with an unclear name. The saved XML must stay exactly as it is so existing settings files still load.

Today the settings class keeps its values in private fields: m_beacon, m_beaconEastings, m_soundVelocityCollect, the transceiver and antenna offsets, the error terms, the gate and limit values, the pitch, roll and heading corrections, and the vessel and device strings. WriteXml turns each one into a child element through XmlHelper.a. Doubles are written with "F3", the known heading correction is written only when m_knownHeadingCorrection is set, and the three strings are written as given. Only a few of these values can be reached from outside. The comment property is one of them.

The need comes from the callers. The main form now holds a SurveySettings together with a BeaconList and a TransceiverList, and it binds combo boxes and text fields to them. The solver needs the same numbers. Without public accessors, every caller would have to dig through the XML or use whatever odd members exist now. There is also no place to store a sound-velocity adjustment. I add a double field for it next to m_boresightCorrection and expose it like the others.

I want a plain get/set property for each field, named after the XML element it matches where that name reads well: BeaconEastings, SoundVelocityDuringCollection, TransceiverStarboardOffset, AntennaHeightOffset, DGPSLag, AngleGate, VesselName, DeviceNumber, and so on. The three ship-correction properties drop the "ToShip" part of their element names. I keep the properties as simple pass-throughs with no checks. The class has never validated its values, and the main form already has its own settings check, ValidateSettings. Putting range checks in the setters would split that logic in two places. The known heading correction gets a value property only. Whether the flag already has an accessor still needs a look before the form relies on it.

On the writing side, the element-append helper used across the project now goes by GeneralUtilities.AppendTextElement. BeaconList, TransceiverList and AcousticRecord switch to it at the same time. I point WriteXml at that name and change nothing else there. Element names, their order, the "F3" formatting, the condition on the known heading correction and the string handling all stay as they are, so files already saved load the same way. The new adjustment value is not written to XML in this step. I should keep that in mind, because it will not survive a save and reload. I am not adding a property for m_transceiver here. It probably already has one, but I will confirm that against what MainForm calls.

Edge cases are minor. The new field defaults to 0 and is not written. Null strings in vessel, comments or deNo reach the helper the same way they did before, so the renamed helper has to treat null exactly as the old one did. That is worth checking in its body. Callers that still use the old XmlHelper name must be moved over, or the build will break. The rest of the project needs a search for them.

A test should write a fully populated SurveySettings to an XmlDocument and compare it element by element with the earlier output: same names, same order, same formatted text. It should also cover the known heading correction element being absent when the flag is off and present when it is on. A second test should set every new property and read it back to confirm each one maps to its own field. That check catches a copy-paste mix-up, such as the depth offset and the depth pointing at the same field.